The `ConfigDescription` extension on `FeatureFlag` names its parameter `endpoint`, which reads like a leftover and misleads anyone reading the code or seeing it in IntelliSense. The flag-file parsing also declares a throwaway variable before `TryParse` for no reason. Tidy both without changing behaviour.

`ConfigDescription` takes a `FeatureFlag` and switches on it to return the comment text that SaveFile writes above each flag. The parameter is called `endpoint`, which has nothing to do with feature flags. I'm renaming it to `featureFlag` and updating the switch expression to match. Since this is an extension method, callers almost always use `flag.ConfigDescription()`. Any caller that passes the argument by name would break, though, so that still needs a quick search.

In the loader, `val` is declared and set to 0 before `Int32.TryParse(entry[1], out val)`. That initial value is never read, because `TryParse` always assigns the out variable. Declaring it inline with `out var val` removes the dead assignment, though `val` is still scoped to the enclosing `try` block. The logic stays the same: 1 turns the flag on, any other integer turns it off, and non-integer text leaves the flag as it was. A test should confirm those three cases still behave the same.